When the DTM synchronises the device clock again, the installation date picker does not keep the date the user picked. It should hold the picked calendar date across every later synchronisation, so that the value shown matches what is sent to the device in device hours.

The date picker stores the picked date relative to a sync pair, the device time and the calendar time the DTM last reported. The control refreshes _dateTimePicker.Value from ViewModelElement.FireEstimate on a full update or when TimeSyncDevice changes, as well as in the branch just before those. A new sync usually moves both clocks. So the device-time notification can arrive while the calendar half still holds its old value, and the estimate is computed against a mixed pair. When TimeSyncCalendar then changes, nothing refreshes the picker, and the displayed date ends up off. The fix is to also refresh on TimeSyncCalendar. That is simpler than merging the two notifications, and it is harmless because FireEstimate is recomputed from the current state each time.

I'm extending the J-P7 test. After picking 28 July 2024 and checking that "1232" is sent, it pushes a new deviceTime of 5024 with an OleDateTime a day later, pumps the UI, and asserts that picker.Value.Date is still 28 July 2024. I'm also changing the comment to say the DTM's last synchronisation is the reference.